The flipper's context menu loads the icons for its Prior, Current Flipper Point and Next items through its own private image-loading routine. Other menus, such as the tree context menu, load the same kind of embedded bitmaps through a different routine. Each menu therefore has its own path for turning an embedded bitmap into a menu image, and these paths can drift apart. All menu icons taken from the embedded CommandTypes bitmaps should load the same way in every menu, so that icon behaviour stays consistent and fixes only need to be made once.

The flipper menu builds three items: thePriorMenuItem, theCurrentFlipperPointMenuItem and theNextMenuItem. Each gets its Image from GetManifestIcon, called with a fully qualified manifest resource name under ZalveRo.Graphics.Images.CommandTypes, and then has ImageTransparentColor set to White. The tree menu code does the same job with BuildImageFromAssemblyResource for resource names and BuildImageFromItemType for ShapeKind values. So there are at least two loaders that both turn a manifest bitmap name into an Image. That is the duplication I want to remove.

I am moving all of these calls onto the shared helpers already used elsewhere. BBBABABA276 takes a resource name and BBBABABB275 takes a ShapeKind. Their names are unclear, but they are the common entry points. I could instead make GetManifestIcon the shared one, but the tree menu is being pointed at BBBABABA276, so the flipper should follow it rather than keep a third variant. The resource strings and the White transparent colour stay exactly as they are. Only the loader changes, so the icons should look the same.

I still need to check a few things. BBBABABA276 must resolve the manifest stream from the assembly that actually embeds the ZalveRo.Graphics bitmaps. If it uses a different assembly, the lookup would probably fail and the items would have no icon. I should also check how it handles a missing resource compared with GetManifestIcon, in case one returns null and the other throws. After this, GetManifestIcon may have no callers left, and I need to search for them before deleting it.

A test should build the flipper menu and check that all three items get a non-null Image from their resource names. It should also check that ImageTransparentColor is still White, and pin down what happens when a resource name is wrong.